The Clarke–Wright route calculation has three problems. A stop that is never merged into a shared route gets a travel time built from raw kilometres rather than hours, so its duration comes out wrong. Two stops whose combined load exactly equals the vehicle's capacity are refused, even though they fit. Running the calculation a second time on the same matrix builds on the first run's state, and the run also overwrites the demand array the caller passed in. A repeated call should give the same routes, and standalone routes should report correct durations.

Right now the constructor stores the caller's demand array directly in kapacityVrcholu. The merge steps then write merged loads into it, which changes the caller's data. A second SpocitejTrasy call also starts from the merged loads instead of the original demands. The same goes for gamaVrcholu, cisloTrasy and obsluhovanSamostatne: nothing resets them at the start of a run, so a second call begins with the previous run's route numbers and flags. In the final loop that emits routes for stops that were never merged, dobaJizdyOdberneho is 2 * matice[0,k] + casObsluhy[k]. That adds kilometres to hours, while the merge path converts distance through Prepocti_KM_CAS. Finally, podminkaBeta uses a strict less-than, so an exact fit is rejected.

I could copy the array once in the constructor. That fixes the aliasing but not the repeat-call problem, because the copy would still be mutated by the first run. So I keep the caller's array untouched in a separate field, vstupniKapacity. At the top of SpocitejTrasy I clone it into kapacityVrcholu, then reset every vertex: gamaVrcholu to true, cisloTrasy to -1, and obsluhovanSamostatne to true. Those should be the starting values the algorithm expects; I still need to check them against what the constructor sets. The reset runs before SpocitejLambda and the limit setup, which must precede the algorithm that reads maticeUspor and maximalniDoba, so the order stays valid. The travel-time fix routes the out-and-back distance through Prepocti_KM_CAS, just as the merges do. The capacity check becomes less-than-or-equal.

Edge cases: the depot at index 0 is also reset. That is probably harmless, since the loops start at 1, but it is worth checking. The comment in the cell-copy loop claims m is shared through kapacityVrcholu, which stops being true, so I correct it. A separate issue is that the SpravaTras copy constructor leaves vozidlo unset. It should take it from the source, so copied route sets keep their vehicle.

The test should use a small matrix: a depot, two nearby stops and one stop 6 km away, each with demand 1100 against a 3000 capacity. It asserts that the routes are "1 2" and "3". It asserts that the lone route takes 1.0 hour: 12 km at 30 km/h plus 0.1 hour of service, plus what is probably a 0.5-hour dump added elsewhere. A second SpocitejTrasy call must return identical routes.